The HUD drawing code that writes the score, high score, multiplier, lives and ENERGY labels builds every position with a pointless "+ 0f" on the vertical coordinate, such as 30.0f + 0f. It reads like a leftover tuning knob and makes the layout harder to scan. I want those positions written plainly, with no change at all to where or how anything is drawn. The same cleanup pass also covers other small readability fixes in the codebase, such as unclear local variable names. The game should behave exactly as it does now.

The HUD draw method calls WriteShadowed five times. Three calls are right-aligned at x = 780.0f - 10f: the score at y 30, the high score at y 60 and the multiplier at y 80. Two are left-aligned at x = 20.0f + 10f: lives at y 30 and "ENERGY" at y 60. Every y value carries a trailing "+ 0f". Adding zero to a float literal changes nothing, so each expression already equals the plain number. These are probably left over from an offset someone once adjusted. A reader now has to stop and check whether the zero matters.

I'll drop only the "+ 0f" terms. The "- 10f" and "+ 10f" terms on x stay as they are. They are not no-ops, and they show a base position plus a margin, which is real information about the layout. Folding them into 770 and 30, or pulling the coordinates out into named constants, would also be reasonable, but that is a wider change than this cleanup calls for. The font sizes, alignment flags, colours, strings and the m_cur_bomb_col lerp all stay untouched. There are no edge cases: x + 0f equals x for any finite float, and these are constant literals anyway.

Nothing else in this file depends on the change. In another file, as part of the same cleanup, I'm renaming a local called dx to pull. It holds the attraction strength from MathUtil.MapRange, not a position delta, and the nearby comment already calls it the pull. A test can't really catch a no-op like this. The most useful check is a quick visual comparison of the HUD before and after, or a rendering snapshot test if the project has one, to confirm that the text positions have not moved.